The template editor has no way to show a template's generics (secondary work locations) with their state. When an admin edits a template, they should see every generic that is still active, with the ones the template already holds ticked and with each one's work-order option shown. Deactivated generics should not be offered. A second view should list only the generics the template holds, and it should notify the screen when someone changes a work-order option so the edit can be tracked. Callers also need to find a generic's id from its name.

Today the generic database class only reads a single generic by id and writes generics. Nothing joins generics to the template junction table, LocationTemplates_Generics. So the template screen cannot build its checklist, and it cannot build the smaller list of held generics with their WorkOrderEnabled flag. There is also no lookup by name. For that I'll return the scalar ID through NullableInt and fall back to -1 when no row matches, so callers get a sentinel rather than an exception.

The selector list should be one query. I'll use a LEFT JOIN from LocationGenerics to the junction, with the template id inside the join condition and not in WHERE. That keeps the unmatched generics as rows with nulls instead of turning the join into an inner one. Whether a junction column is DBNull tells me if the template holds the generic. WorkOrderEnabled is false unless a row exists and its value is true. I'll filter out Types equal to LocationGenericTypes.Deactivated and order by Name so the list is stable. Loading all generics and all junction rows and merging them in memory would also work, but it is more round trips for no benefit.

The held-only list uses an INNER JOIN from the junction. It marks every item as selected and reads WorkOrderEnabled straight from the row. It also passes a changedCallback into each GenericForTemplateDisplay, whose WorkOrderEnabled setter runs the callback, so the screen learns about edits. Both methods build the shared display class, so this file needs the ToolControlSystem.DisplayClasses using. Any view model that wires these lists in still needs a look, which I haven't done yet.

A test should create two active generics and one deactivated generic, then a template holding one of the active ones with work order enabled. It should check three things: only the two active ids come back, in name order; the held one is selected with work order on; and the other is unselected. That pins down the join condition, the deactivated filter and the null handling.